The coverage-options documents in Ixrerio.Data (the cause-of-loss, coverage code, reason code and comment code description containers, their language entries, and related documents) can't be handed to the copy helpers in Jalterel.Core.Project or to the general data provider. Those helpers only work through the Jalterel.Core.Project document interfaces. I want these documents usable there as-is, with no separate adapter classes or copy code per type.

Today CoverageCauseOfLossDescsDoc and CoverageCauseOfLossDescDoc are plain classes. They derive from XactDocContainer over their child element types, with a default desc and per-culture LanguageDescription entries. The file imports Core.Sys.XactDocAssist. Nothing about these classes ties them to the Jalterel.Core.Project interfaces. I want the interface wiring in one companion file in Ixrerio.Data that declares each document against its interface and supplies Items as a live XactDocList over the child elements, plus CreateItem. So I make the classes here partial and leave their element handling alone. The alternative is wrapper adapters, but they would duplicate the container semantics and go stale when children change. A partial declaration keeps the existing tag, constructors and peer copy as they are.

The same edit applies to the sibling description files (coverage code, reason code, comment code), LanguageDescription and DefaultSetOfCommentCodesDoc. I also drop the XactDocAssist using, which these files probably no longer need. That needs a build to confirm. The companion's new wiring is then tested on its own. Tests should check that Items reflects adds and removes on the underlying elements, and that CreateItem returns an unattached item.